The console prompt helper accepts wrong answers without saying so. If the typed text can't be converted (for example "abc", an empty line, or "300" for a byte), it keeps the caller's starting value. When that value is already in range, which it usually is since callers start at 0, the prompt just returns it. At end of input it can print the prompt forever. Separately, the board listing asks "open via Index or Identifier?" once for every board found. The prompt should keep asking until a valid answer is given and stop cleanly when input runs out. Listing should show all boards, then ask once which to open.

Today `getParameter<T>` loops on a range check alone. It reads a line and tries `Convert.ChangeType` into T. Any exception is swallowed, and `parameter` keeps whatever it held. The loop condition only compares `parameter` with `low` and `high`, so it cannot tell a fresh answer from a stale one. The board code calls it with `openOption` and `boardIndexToOpen` starting at 0, which is inside both ranges. So a typo or an empty line on the first try silently means "index 0". At end of input `Console.ReadLine` returns null, which also fails to convert. If the stale value is in range, the helper returns it as though answered. If it is not, the prompt repeats without end.

The root cause is that a successful conversion is never recorded. I considered making callers start from an out-of-range sentinel. That depends on every caller and on T having a value outside the range, and it still would not handle end of input. Instead I track a `parsed` flag. I clear it each pass and set it only after the conversion succeeds, and the loop repeats while `!parsed` or the value is out of range. A valid answer is now always something the user typed in this round. The starting value no longer counts. I update the summary comments to say that instead of describing the old "initial value counts" behaviour.

For end of input, re-prompting is pointless, so I check for null before converting and throw `System.IO.EndOfStreamException`. In the board routine this lands in the surrounding `catch (Exception e)`. Other call sites of `getParameter` probably have their own handling, and those still need a look to see how they react. The same helper exists in several sibling files with the same flaw. I apply the identical change to each so they keep behaving alike.

The second problem is structural. The open prompt, the open call and the driver-version query all sit inside the `for` loop over `nbOfBoards`. With three boards the operator is asked three times to open a board, and the driver version is printed three times. I move that whole block after the loop, so every board's details print first and the choice comes once. The message, the `(byte)(nbOfBoards - 1)` upper bound and the reuse of `IP_firmwareVersion` for the driver version stay as they are. The in-loop comment changes to say the open prompt follows the listing.

On edge cases, "300" for a byte throws an overflow, and an empty line or letters throw a format error. Both now re-prompt instead of falling back to 0. With exactly one board the index prompt reads "(0)" and accepts only 0. Moving the prompt out of the loop means it would also run if `nbOfBoards` were 0, where the bound would wrap. That case is probably rejected before this point, but I should confirm it.

A test should redirect standard input and check several things. "abc" then "1" must yield 1 for a 0..1 byte prompt, and an empty line must not yield the starting 0. "300" then "2" must yield 2. Input that ends before a valid answer must throw `EndOfStreamException` rather than hang. With two boards, the open question must appear exactly once, after both boards are listed.